The idle mode's behaviour is mostly unpinned by tests. Current coverage stops at a few level and text checks. Nothing guards the upgrade rows and their coin-then-gem buffs, the gem-only members, the band window and skill buttons, the buff popups, skill cooldowns that survive a restart, the rewarded video, the tutorial pages, the exit sequence, or the scrolling backdrop.

I want tests that describe how each of these should work, so later changes can't quietly break them. When a scripted trigger-exit names an object with no collider, the test host should report that clearly instead of passing nothing to the scripts.

The idle tests today enter the scene and check a couple of counters and world texts. Most of what a player touches has no coverage: the upgrade panel, the skills, the buffs, the ad reward, the tutorial, exiting, and the ground pieces that scroll by. I want one test per feature, each driven through the same tap-and-wait script the other tests use. The tests should read game state from the static fields on AlmazAndMoney and from the UI.

The upgrade rows mostly share one shape. A row is locked until the member before it has a level. It does nothing while you can't pay. Coins then buy levels until the counter reaches 10, and at that point the coin icon switches to the gem sprite. One gem purchase then gives that row's buff. I'll write this as a theory over the eight rows rather than eight copied tests. The fields follow a pattern, LVL{hero}Damage and Cost{hero}Upgrade, so a small reflection helper can reach them by name. The click row breaks the pattern: its objects are ClickUpgrade and LVLText, not prefixed by a hero name, so the test special-cases it. The buff fields have mixed types, some float and some int, so the expected value is converted to the field's type before comparing. Miha and Sara behave differently: they are bought with gems only, at 50 and 10, and set a multiplier. They get their own small theory, which also checks that the icon becomes unlocked. After a buff purchase I also check that DPS equals the sum of the members' damage. That guards against a purchase forgetting to recompute it.

Most of the other features are about timing, so the tests bracket each deadline from both sides. A buff text must still show at 3.9 seconds and be empty shortly after 4, and a second tap must hide it early. The skills should show a cooldown near 9:59 and undo their effect after their active time. The cooldown must survive exiting and re-entering the game, and a tap during it must not fire the skill. The video reward appears about two seconds after watching. It is either 20 gems or 600 coins, so the test accepts either but checks the matching balance. The video button must stay hidden until the four minutes are up and come back right after. On exit, the test checks that the time and gems are saved, the leave animations start, and an intermediate scene loads before the menu.

The tutorial test needs to enter with the tutorial not yet done. The backdrop test needs to enter a second world with a different MaxNumLevel. So the entry helper has to accept a tutorial flag, a setup callback and a world name. I need to check what it supports now and extend it if needed.

The backdrop test drives the sand and road respawn with scripted trigger exits. One of those deliberately sends a road piece through the sand trigger to check it is ignored. Right now the host's exit command passes other.GetComponent<Collider>() without checking it. If the named object has no collider, the scripts receive null and probably fail in a way that hides the real mistake in the script. I'll look up the collider once, print "no collider: " plus the name and return if it is missing, and otherwise send that same collider to every MonoBehaviour.

What the tests must pin down is behaviour a player would notice: levels, prices, balances, sprite names, shown texts, and which scene is loaded. That way a refactor of the scripts won't break them needlessly.